The ad-watch global boost test only checks that the boost starts, its index, and the timer and factor text on screen. It never checks that the boost actually raises player income. A boost that shows on screen but does not change earnings would still pass, so the test should confirm real income goes up by the boost factor.

Right now the test chooses France, taps m_AdsWatchButton and waits until GlobalBoost is no longer over. Then it asserts GlobalBoostIndex is 1 and reads the timer and factor text. None of that touches revenue. To check the effect, I need a player who earns something. So I buy the first player and pick from the first active club's m_AvailablePlayers the one that is not IsFtuePlayer, which is probably the one just bought. I get RevenueGenerationMC from the router's mediators and record GetPlayerIncomeRateWithBoosts for that club and player before the tap.

After the boost starts, the same call should return the old rate times BoostFactor. I compare to 6 decimal places because the values are doubles and an exact match could fail on rounding. This also assumes no other boost changes between the two reads. Using Single will fail loudly if buying did not leave exactly one non-FTUE player, which is what I want. The other file's test now sets DorrobexDate.DeltaTime to zero before it reads NowLong, so an earlier test's time offset cannot leak in. That is probably worth keeping in mind, because this test also depends on boost timing.